The frequency configuration controls still sit under the WELTANEX.Forms.Configuration.Frequency namespace. Their designer code also refers to base controls through fully qualified WELTANEX.Forms.BaseControls names. The project's root namespace is moving to VFP, and these forms need to follow it. Otherwise the code mixes two root names, and references break once the base controls are renamed. Behaviour and layout must not change.

This file declares a control in WELTANEX.Forms.Configuration.Frequency. In InitializeComponent it builds GammaThresholdModeComboBox and GammaThresholdModeLabel by writing out WELTANEX.Forms.BaseControls.AEComboBox and AELabel in full. The protected fields use the same full names. When the base controls move to VFP.Forms.BaseControls, these full paths stop resolving. A using directive would not help, because the names are written out in full. So I change the namespace declaration and each full reference to the VFP root. I keep the full qualification rather than switching to short names, because the Windows Forms designer generates and rewrites this code that way. Anything else would be lost or reverted the next time the form is opened in the designer.

The other Frequency controls get the same treatment: GammaThresholdControl, the sweep-parameter controls, PulseStateFrequencyTrackingControl, and FrequencyTuningModeVarToFixedSoloControl. Their namespaces, using directives and designer fields all move to VFP. ModelBasedMultiLevelPulsingSteadyStateThresholdFastControl also loses its using of Communication.Instruments. I still need to check any leftover references, such as string-based type names or resource manifests that embed the namespace. Those could silently break loading of the .resx files. A build plus opening each form in the designer should confirm nothing was missed, since behaviour should stay the same.